Nearly every method in the surveying computation class, across its partial files, is marked so the JIT may never inline it. That includes one-line helpers such as the degree/radian conversions, the azimuth overloads that only forward to another overload, and the small wrappers around BranchLead, Pxy and 简单支导线. These helpers are called many times when processing point files and traverses, so the blanket restriction only adds call overhead. The JIT should be free to make its usual inlining choices again. Every method's results and public signatures must stay exactly the same.

Almost every method in this part of SimpleSurveyCompute carries a NoInlining method-implementation attribute. That covers the three 读数据文件返回点集 overloads, 推算方位角, all the BranchLead overloads, the Pxy, Pxy1 and Pxyh variants, 简单支导线 and its string wrappers, and 两边交会1. Most use the short form through a `using System.Runtime.CompilerServices` directive. A few, such as 推算方位角 and the 简单支导线 family, spell out the full namespace. The other partial files of the class follow the same pattern, and there it is most costly: RadinToDegree and DegreeToRadin are single expressions, and AzimuthAngle(Point, Point) only passes its arguments on to the four-double overload.

Nothing in the method bodies appears to depend on this attribute. The methods are plain arithmetic on doubles and Points, plus file reading. Forbidding inlining just makes every call a real call, including calls inside loops over point sets and in chains like 简单支导线1(Point, …) → 简单支导线1(doubles) → 简单支导线. The fix is to delete the attribute everywhere and let the JIT decide.

I considered marking the tiny helpers with AggressiveInlining instead. I'm not doing that. The JIT already inlines small bodies like the conversion helpers on its own, and forcing it on the larger BranchLead or Pxyh bodies would only grow the callers' code. Taking the attribute away entirely is the smallest change that returns to default behaviour, and it touches no logic or signatures.

Before deleting, I need to make sure nothing relies on these methods keeping their own stack frames. Code that walks a StackTrace, calls GetCallingAssembly or GetCurrentMethod, or logs method names from frames could behave differently once callers are inlined. I don't expect any of that in a geometry class, but I'll search the project for it. Once the attribute is gone, the `using System.Runtime.CompilerServices` directive in the files that used the short form is probably unused. I'll remove it there, after checking that nothing else in those files, such as caller-info attributes, comes from that namespace. The fully qualified usages need no directive change. The same cleanup applies to every partial file of the class and to the sheet-number method 图幅号_带号中央子午线, so the whole type ends up consistent.

One edge case is floating-point results. On a 64-bit runtime the JIT uses scalar SSE arithmetic, so inlining should not change any computed value. On an older 32-bit JIT using x87, keeping values in registers across what used to be a call boundary could in principle change the last bits. Any tests should compare with a tolerance rather than bit-for-bit.

Tests should pin down that outputs are unchanged. AzimuthAngle should return values in [0, 2π) for each quadrant and for axis-aligned differences. AngleOfAB should wrap 350° to 10° into 20°, as its comment states. The 读数据文件返回点集 overloads should still differ only in which file format they choose. The Point-based Pxy and Pxy1 overloads should match the double-based ones, with Pxy1 leaving the height at its default. 简单支导线1(Point, …) should produce the same string as the overload that takes separate doubles.